When the player opens their own mini profile with the score visible, it should show the score of their own league record, the one the league info loaded. A player checking their standing expects to see their real league score there.

The league test opens the premium league info. I want to go further: open UIMiniProfile for Player.instance.m.mid with "isVisibleScore" set, and read score/txtScore. The expected value is "90", taken from the league record that the league info brought back. The client code that fills this label is in other files and still needs a look. Probably the profile does not yet read the player's own league record, or reads it from the wrong place, so what it shows today is uncertain.

The test sets the score under server.stateLock before the scene loads, the same way the other tests change server state. That way the value comes through the normal request and not through a direct write on the client. The check runs after the league info pop is initialized, so the record has already arrived. The test then asserts that Engine.errors is still empty, which catches any exception while the profile opens.